Two ribbon features do nothing today. The Activate button has an empty handler, so a user cannot enter a licence code from inside Excel. It should ask for the code and report success or failure in a message box titled "Activate". The code should be kept only when activation succeeds. The shortcut "Show/Hide" checkbox saves its state, but nothing is ever shown. While it is checked, using a built-in Excel command should briefly show that command's name and keyboard shortcut. This helps users learn the keys.

Right now `_buttonActivate_OnClick` is empty. `CheckboxShortcut_OnClick` only writes the state to the registry through `RegEdit.ShowShortcut`. `ShortcutList` already maps built-in command IdMso values to a shortcut and caption, but nothing watches those commands. At shutdown, only `dlgLoop` is force-closed.

For the coach, I'll build the list at startup and create one `ADXRibbonCommand` per key from `GetList()`, owned by `GetContainer()` so they live and die with the add-in. Repurposing commands is the only hook the ribbon gives for built-in buttons; Excel application events don't fire per command. The click handler returns early unless `_checkboxShortcut.Pressed` is true. Otherwise it looks up the entry with `GetShortCut` and creates the coach form lazily, recreating it if it was disposed, then shows it. Unchecking the box should hide the form, and shutdown should close it next to `dlgLoop`. One thing still needs a look: whether `GetShortCut` always returns at least two entries for every listed id. I'm indexing [1] for the caption and [0] for the keys.

For Activate, I'll use `ExcelApp.InputBox` with Type 2. Cancel returns a non-string, so matching on `string` lets me just return. I trim the code and call `LicService.Activate`, then show its message with an information or error icon. I store the code only on success. Afterwards I call `LicService.Load()`, so the in-memory licence state matches what is actually stored even when the code was refused.

Tests should cover several cases. A made-up code shows the "Activate" box, leaves the stored code unchanged, and leaves `Activated` false. While checked, using Bold shows "CTRL + B" with "Bold". After unchecking, nothing new appears. A fresh host starts unchecked, with no coach shown.